Two things break in the video embed code. When a player URL contains characters such as quotes or ampersands, the generated object/embed markup is malformed because the URL goes into the HTML attributes as is. Also, POST requests whose data contains non-ASCII characters fail or send a wrong body, because the declared length does not match what is actually sent. Both should work for any URL and data.

The object tag builder fills a format string with width, height and the player URL. The URL lands twice inside double-quoted attributes, the movie param value and the embed src, and is inserted without any encoding. A quote in the URL ends the attribute early, and a bare ampersand is not valid markup. I'll attribute-encode the URL once before formatting it in, since both placeholders take the same value. I'll also update the comment above the format string so it no longer says the URL is unencoded. Plain URLs such as "x" come out unchanged, so the output described in the existing comment stays the same. A test should check that a URL containing & and " comes out encoded in both places, and that a plain URL passes through unchanged.

In the POST path, ContentLength is set to QueryString.Data.Length, which counts characters. The StreamWriter then writes bytes, and with its default encoding that is probably UTF-8. Any non-ASCII character makes the byte count larger than the declared length. I'll set ContentLength to the UTF-8 byte count of Data instead. This has to stay before GetRequestStream, as the comment already notes. I should confirm that the writer's encoding really is UTF-8, so the two numbers agree. A test should send data with accented characters and check the declared length against the bytes actually written.